When a type field's access changes to or from PUBLIC, the structure's field list gets out of sync. The field list is edited in place from the event sender, and removed fields are never cleaned up. Changing access should add or remove the field properly, without duplicates, and release the removed field's resources.

Today the "access" branch of the property-changed handler casts the sender to IList<TypeField>. It adds the field when access becomes PUBLIC and removes it otherwise. That bypasses whatever the structure does when it creates a field: the wrapper isn't built, the content-changed subscription isn't attached, and nothing stops a duplicate if the field is already present. The removal path in removeField only unsubscribes onFieldContentChanged and drops the entry from m_fields. It never disposes the field's collection or the field itself.

I'll route both directions through the structure's own paths. On PUBLIC, I add only if fields doesn't already contain field.name, and build the entry with initializeField(typeCore.createField(field)). Otherwise, if the name is present, I call removeField. removeField will then dispose the collection and the field after unsubscribing. A test should flip access back and forth and check three things: exactly one entry per name, the entry gone after leaving PUBLIC, and the removed field and its collection disposed.